The device class in the SOLRIBEX namespace is partly stubbed. Its Communication and DeviceSettings properties always return null and drop whatever is assigned to them. Losing the connection never notifies the device-unplug subscribers. The settings code also has no way to send a raw direct command with a payload and read back the reply. The app needs these working so configuration and disconnect handling behave correctly.

Right now the Communication and DeviceSettings getters return null and their setters are empty. Anything that assigns them loses the value, and every later read sees null. I'll back both with the existing fields, communication and deviceSettings, so they round-trip. OnConnectionLost is an empty handler, so OnDeviceUnplug never fires and the UI can't react to a pulled cable. I'll raise OnDeviceUnplug from it, using a null-conditional invoke so that having no subscribers is fine, and pass the original EventArgs through.

The settings code needs to send direct commands. I'll add ExecCommand, which takes a byte array laid out as main code, sub code, then data. It calls Wrapper.SendDirectCommand on the current session handle with a 256-byte response buffer and a length passed by ref. It returns null on any nonzero result and otherwise trims the reply to the returned length. A command shorter than two bytes would throw when the data array is sized, so callers must always supply both codes. I'm also adding a public 16-byte Buffer that the settings code fills before sending, rather than having each caller allocate its own. A test should check that a value assigned to Communication or DeviceSettings reads back unchanged, and that a lost connection raises OnDeviceUnplug exactly once with the device as sender.